Adding an existing file to the project through the Add File... menu puts it in the project tree, but the project is not flagged as changed. As a result the new entry can be lost instead of saved. Adding a file this way should mark the project as modified.

In the add-file handler, once the chosen path is trimmed, the code calls Windows.addFile(filename, filepath) and stops there. Nothing sets ProjectConfig.ProjectChanged, even though the project's contents have changed. Whatever decides whether to save probably checks that flag, so the added file never gets written to the project. The smallest correct fix is to set ProjectConfig.ProjectChanged = true right after addFile returns, in the same branch. That way only a confirmed add marks the project, and cancelling the dialog leaves the flag alone. Whether Windows.addFile itself should set the flag for its other callers still needs a look. For now I keep the change local to this handler.

The existing test already checks the flag after removal steps. I extend it: reset ProjectChanged to false, create an empty src/extra.d on disk, and open the Add File... dialog on /src. In the dialog I type the path into the empty combo box and press Open. The test then asserts that the node /src/extra.d exists and that ProjectChanged is true.